Opening the server list from the login screen currently destroys the login screen, so picking a server and closing the list leaves no login screen behind. The list should open over the screen under it, whether that is the login or the character select screen. A chosen server should reach the existing login screen, and closing the list should make the screen underneath current again. Players need to land back where they were.

Today `OpenLoginUI` treats every state in `LoginScreens` the same way: opening any login-stage screen closes all the others. `SELECTSERV` is one of those states, so `Interface_OpenSelectServerPanel` tears down `loginPanel`. The current test even asserts that `loginPanel` is null once the list opens. The fix I want is narrow. I will exempt `SELECTSERV` from the close-the-others rule in `OpenLoginUI`, so the list stacks on top. I prefer this to removing the server list from `LoginScreens`, because opening the character select screen should still close the list along with the login screen. I will also update the comment so it describes the overlay. I still need to check that `Interface_CloseSelectServerPanel` sets `mLoginUIState` back to the screen underneath. The test expects `LOGINPANEL` over login and `SELECTCHAR` over select.

The screen test should pin down several things. While the list is open, `Interface_OpenLoginPanel` with a `ServerData` should re-init the same login object, and its `mServerData` should be that server. After the list closes, `selectServerPanel` is null, `loginPanel` is the same object, and the state is `LOGINPANEL`. Opening the select screen with the list up should null both `selectServerPanel` and `loginPanel`. A list opened and closed over the select screen should leave `selectCharacterPanel` in place with state `SELECTCHAR`. Finally, a fresh login screen should still receive its server. The open/close check on the server list in `LoginTests` duplicates this, so it can go.